The aircraft sequencing code is cluttered with redundant casts. The player aircraft is cast to Aircraft before it is checked against or added to the active list, and aircraft are cast to Component just to reach their transform. This noise hides the logic. Remove the casts and leave behaviour unchanged.

In AIAircraftSequencer, the method that gathers active aircraft casts commonData.PlayerData.playerAircraft to Aircraft twice: once in the Contains check and once when adding it to combined. For the player it also casts aircraft to Component before reading transform.position for SetSplineTFromPosition. The casts compile without the overload changing, so playerAircraft is probably already typed as Aircraft. Aircraft is probably a MonoBehaviour, which gives it transform directly. I'll confirm both from the declarations before removing anything. If both hold, the casts do nothing and only make the code harder to read.

The same ((Component)x).transform pattern appears in the IFR communication code and in the RalroFen relative-direction code, so I'm cleaning those at the same time. The Unity truthiness check on playerAircraft and the isOnGround guard stay as they are. No behaviour should change, so a test would only check that the player still joins combined once when airborne and that spline T is still set from its position.